The device view models compare operation results against `Status` enum members whose names have been changed, so the RWDevice module no longer builds. For example, `Status.Failed` is no longer a member. The code needs to use the current member names, `Status.Failure` and the others, so that the admin password, NTP, certificate upload and reboot result handling compiles again and reports failures the way it did before.

In this view model, the background operation handler checks `lResponse.OperationStatus` against `Status.Failed` in four places. Those places are the admin password update, the NTP server update, the certificate upload and the reboot step. Each branch writes the matching failure text into `lThreadObject.Message` or `RebootMessage`. The `Status` enum now names that member `Failure`, next to `Success`, `Error` and `ConnectionFailed`, so these references have to change. The sibling view models are being updated the same way: `Successful` and `Sucess` become `Success`, `Exception` becomes `Error`, `LoginFailed` becomes `ConnectionFailed`, and the `MenuItemSelection` names are renamed too.

I am only renaming here. I am not adding an alias on the enum or remapping values, because call sites that use the new names are the clearer fix. The messages and branch structure stay exactly as they are. The one thing to check is the meaning: `Failure` has to cover the same condition `Failed` did. It should not be one of the other members that were split out, such as `Error`, which another file uses where `Exception` used to be. Probably the remaining files in the module need the same sweep. A test should drive a response with `Failure` through each of the four steps and confirm that each one still produces its failure message. It should also confirm that `Success` still produces the "done" messages.